Attributes built with AttributesFromJSON should be usable for baking. If I feed them into Bake Objects and bake a point, the new object in the document should carry the JSON keys (Zone, Size) as user strings. It should sit on the Default layer with colour from layer. Today nothing checks this, so a regression here would go unnoticed.

The existing test builds attributes with AttributesToJSON (j and j2) and AttributesFromJSON (h, with Zone North and Size 3). It reads h back through Get All Keys/Values and prints j, j2 and k. It never bakes anything with h's attributes. So whether those attributes reach a real document object is unchecked. Other code around baking and models probably also needs a look so the attributes are applied at bake time, but the check belongs here, next to the JSON round-trip.

I'll add a Bake Objects component with geometry 1,1,1 and its attribute input wired from h.A. I'll press it and print the document with doc. The test should assert the full object line: the point at 1,1,1, layer Default (the JSON names no layer), colour ColorFromLayer, and user strings listed as Zone=North; Size=3; BakeName=. BakeName shows up with an empty value because no bake name is given, and the assertion should expect exactly that. The line should end at "id " because the guid changes on every run. The existing prints and assertions stay as they are.